ItemCountTracker talks to the block registry and the cube value table through members with hash-like names, such as __n674384219835d60f82c1191e, __n9f6a29b73f7170b98a8c63ba and __n1aa2c68ba7119a050bc65e46. From a call site you can't tell that the first two attach and detach an inventory listener or that the third looks up a cube's value. Those members should carry names that say what they do, at their definitions and at every caller, including the tracker and the garage tests. Behaviour must not change. The point is that the item-counting code can be read and maintained without tracing each call.

Right now ItemCountTracker hooks into the registry in OnFrameworkInitialized by calling __n674384219835d60f82c1191e(this). It unhooks in OnFrameworkDestroyed by calling __n9f6a29b73f7170b98a8c63ba(this). In BlockGrid those two just forward to AddInventoryListener and RemoveInventoryListener. The added and removed cube handlers both get a value through CubeValues.__n1aa2c68ba7119a050bc65e46(cubeType), which is declared on the CubeValueTable interface. They then add that value to, or subtract it from, the cosmetic count when the item type is Cosmetic. None of the logic is wrong. The problem is only that the names hide what the calls are for.

I'll rename the members where they are declared and update every caller. On BlockGrid they become RegisterInventoryListener, UnregisterInventoryListener and GetCubeEntryAt. On CubeValueTable it becomes GetCubeValue, and I'll use the same approach for the other hash-named members I find in related types. I could drop the wrapper methods and call AddInventoryListener and RemoveInventoryListener directly. I'll keep them under the new names instead, because other callers may depend on them and that question can wait for a separate change. CubeValueTable is an interface, so every implementation also has to rename its method. I don't need to find all of those implementations by hand, since the compiler will catch any I miss.

The garage tests call several of these members, so they have to be updated too: GetCubeValue, GetCubeObjectAt and NavigateToScreen. Their assertions should stay exactly as they are. That means the expected value for cube type 8 stays 500, and the base, cosmetic and total counts stay the same after placing and removing cubes. Passing tests will then show that the renames changed no behaviour.